Server components such as Route are created in the proxy with no arguments. They never get the proxy's connection settings or logger. They probably fall back to some ambient or global source for those. Each server object should be built from its own caller's connection settings and logger, so that context is explicit and per-instance.

Right now the Route proxy's CreateServerReferenceInstance returns a parameterless new Server.Orders.Routes.Route(). Whatever connection and logging the server object uses has to come from somewhere outside the proxy. The proxy already exposes ConnectionSettings and CyritiaLogger. The clean fix is to pass both into the server constructor. I won't have the server reach back into shared state. The same pattern applies across RouteGroup, StyleSheet, FormControl and the other proxies. XmlImport is different. It takes a DatabaseAccess built from the same pair, and its factory now returns object.

This depends on Server.Orders.Routes.Route gaining a constructor that takes those two values, which needs checking on the server side. The Cyritia.Main.Shared using and the Enums alias look unused here once this is done, so I'll drop them. I still need to confirm the file builds without them. A test should confirm the created server reference gets the proxy's ConnectionSettings and CyritiaLogger and not a default.